In the RunCard example setup, item tiers are registered against the Tier1Item, Tier2Item and Tier3Item color slots, but nothing ever gives those slots a color. The Equipment color slot is never given one either. Anything that draws tier or equipment colors from the color catalog, such as card borders or tier badges, therefore falls back to whatever default the catalog returns. The example should give each tier and equipment a distinct, recognizable color (white-ish, green, red and orange), so rendered output looks right and shows readers how colors are meant to be set up.

Right now the `Tier` helper only registers an `ItemTierDef` with a tier and a `ColorCatalog.ColorIndex`. It assumes the index already resolves to a meaningful color, but the example setup never writes a value for those indices. Whatever reads `colorIndex` back through the catalog probably gets a default, so every tier renders the same way. Equipment has the same gap, because `ColorCatalog.ColorIndex.Equipment` is never assigned anywhere in the setup.

I'll give `Tier` a third parameter, a `Color`, and have it call `ColorCatalog.SetColor(index, color)` before registering the tier def. I'm renaming the existing parameter from `color` to `index` so the two arguments don't read ambiguously. Putting the color assignment inside the helper keeps each tier's index and its color together at the call site, and it means no tier can be registered without a color. The three calls become light grey (0.9, 0.9, 0.9), green (0.45, 0.8, 0.3) and red (0.85, 0.3, 0.3). Equipment is not an item tier, so it doesn't go through `Tier`. I'll set it directly with `SetColor` to orange (1, 0.55, 0.15), right after the tier calls. `ColorCatalog.SetColor` is the API this relies on, and it needs to exist with that signature. That probably comes from the accompanying changes elsewhere, which I still need to check.

There are a couple of edge cases. `SetColor` has to run before anything caches tier colors, and doing it inside `Tier` ahead of `ItemTierCatalog.Register` covers that for the tiers. I also need to confirm that `SetColor` overwrites cleanly if setup runs more than once. A test should look up each tier's `colorIndex` through `ItemTierCatalog`, resolve it via the color catalog, and check that it returns the configured color. It should do the same for `ColorIndex.Equipment`.